Test main forms that are disposed stay hooked to the application's idle loop and are still called on every later tick. Their windows also pile up under Mono, so the suite gets slower and slower and can take hours. Each test's form should clean up after itself when it is disposed.

This helper builds a project for a test. Before it loads the catalogue it creates a MainForm with no arguments, and that form is what makes the user folders. It already calls ProgramFolder.Detach beforehand, but the form it creates is never unhooked when it goes away. The program itself unhooks its main form from idle only in MainForm_FormClosed. A form that a test disposes never runs that, so it stays on Application.Idle and throws on later ticks. Its controls and tooltip windows also stay registered with the display.

I am putting the cleanup in one shared wrapper in ProgramFolder, applied where each form is constructed. That is simpler than adding teardown code to every test. The same wrapping applies to every test file that creates a MainForm, and the Click helper's comment, which blamed the forms still hooked, needs updating. A test should check that, after the form is disposed, idle ticks no longer reach it.